The device-node units in the IP object model still build and return their offers through the old `ServiceOffer` type. They pull it in via `Drarerex.Ngp.common` and the `ObjectModel.Offers` namespace. Most sibling units are being moved to the shared offers model, where the base type is `OfferBase` and lives in the `Offers` namespace. This file needs to move the same way, so that every unit's `GetOffers` has one signature and the old offer types and namespaces can be retired. The offers each node produces must not change.

Right now this node's `GetOffers` walks the tree in pre-order. It puts its own offer from `getOffer()` first, then flattens each child's `GetOffers()` through `SelectMany`, and returns everything as a `ServiceOffer[]`. `getOffer()` builds a `DeviceNode` and fills in its friendly name, a parent access point taken from `parentDeviceNodeUnit.getOffer()` (or an empty string), and an id of the form "deviceNode.{Uid}". It then calls `ServiceOffer.ConstructAccessPoint` with `NgpApplication.GetUid()`. The base method is being retyped to `OfferBase[]` in the other units, so this override no longer matches, and the `ServiceOffer` references stop compiling once the old types are gone.

The fix is a type-level swap. I replace the `ObjectModel.Offers` using with `using Offers;`, drop `Drarerex.Ngp.common`, and change the override, the list, the private `getOffer` return type and the `ConstructAccessPoint` call to `OfferBase`. I keep the unqualified `DeviceNode` name instead of giving it an alias. That matches the sibling node unit, which makes the same switch to `using Offers;`.

`getOffer().access_point` on the parent now has to resolve on `OfferBase`. The new `DeviceNode` also needs the same members: `friendly_name`, `parent_access_point`, `id` and `access_point`. Both of those still need checking. The pre-order and the id format stay as they are. A test should build a parent with children and check the offer order, the ids, and that each child's `parent_access_point` equals its parent's access point. The test should also cover the root case, where the parent access point is empty.